Screen readers on Android learn too little about the accessibility tree we expose. Today a node reports only its class name, its description and its click action. That holds even when the tree knows more. A slider does not report its range or current value. A list does not report how many rows it has, and its items do not report their row. A text field does not report its selection. Node bounds and parent links do not properly reflect where an element sits on screen or in the hierarchy. TalkBack needs all of this to announce and navigate controls correctly, so it should be passed through.

The existing bridge test builds a tree with a single button under the window. Apart from a hover and an announcement, it only checks that the root has one child, that the button comes out as "android.widget.Button" with description "OK", and that the click action reaches our callback. Nothing checks what a node reports beyond role and name. So I expect the node provider fills in little else: probably no range info, no collection info, no selection, and possibly rough bounds. I'll look at how `CreateAccessibilityNodeInfo` builds each node and which `BarriereKnoten` fields it actually reads.

The cause is that the mapping from our node model to `AccessibilityNodeInfo` stops at role, name and actions. A `BarriereKnoten` can already carry a pattern set, a rectangle, a value, a row, a row count, a range and a text selection. These need to be copied onto the Android node through the matching framework calls: range info, collection info, collection item info, text selection, bounds in screen, and source and parent. I'll do this in the single place where a node is built, driven by the `Muster` flags. A separate path per role would drift, and a slider is recognised by `Bereichsmuster`, not by being a `Regler`.

Bounds need care. Our `Rect` is in device-independent units as x, y, width and height. Android wants screen pixels as left, top, right and bottom. A rectangle of (10, 60, 200, 20) at density 2 must therefore come out as 20, 120, 420, 160. I'll scale after adding width and height, not before, so rounding stays consistent. The text selection is stored as start plus length, and Android wants start and end. So (1, 3) must become 1 to 4, an easy off-by-length trap. A list that only knows its row count should report a single column. The range's fourth argument needs a look at its meaning before I decide how, or whether, it maps onto range info.

The parent link matters for nesting. The slider sits under the list, not directly under the window. Its parent must be node 2, its source must be its own id 3, and only the direct window children count toward the root. With three such children (button, list, text field), the root must report three, not four.

To cover this, I'll widen the tree in the test. It gets a list with a row count of three, holding a slider that has range and grid-item patterns, a range of 0 to 10 at 4, and row 1. It also gets a text field with the value "Hallo" and a selection. The test should pin down the root child count of three. It should check the slider's pixel bounds and its source and parent ids. It should check the range minimum, maximum and current value, and the item row index. For the list it should check row count 3 and column count 1, and for the field it should check selection start 1 and end 4. The existing button, click, hover and announcement checks stay as they are, so the old behaviour remains covered.

I'll also check that the test doubles for the Android node info record the range, collection and selection calls, and that source and parent are readable from them. If they don't record these yet, they need extending alongside the provider.